String lookups in the UI code go through the shared string table under more than one accessor name. Some files call it one way and others call it differently, even though every call does the same thing: pass a numeric id and get back the text. That mix makes the code harder to read, search and review, and newcomers cannot tell whether the two names behave differently. I want every caller, including the language selection panel, to use one consistent, short accessor name. The ids and the strings the program gets back must not change.

Today the language selection panel builds its controls in its designer setup by asking `StringTable.GetString` for each control's `Name`, `Text` or both: the group box, the list view, its column, the edit and download buttons, and the panel itself. Its edit handler also calls `StringTable.GetString(-2119118954)` to get the language folder name, which it combines with the application directory. Other places use the same table under a different name. The main form's 7-Zip library path and archive filename code call `StringTable.abg`, while the rename and go-to-path handlers and the compressor path panel call `GetString`.

The problem is not a bug in the lookups. The same operation simply has two names, and one of them, `abg`, says nothing about what it does. Anyone reading the code has to check whether these are different functions with different rules. Grepping for every use of the string table also means searching for both names. I want to settle on `StringTable.Get` as the one name, because it is short, it reads naturally at call sites like `Path.Combine(strAppDir, StringTable.Get(...))`, and it fits calls that are often nested inside longer expressions.

I could instead keep `GetString` everywhere and only rename `abg`. That would touch fewer lines. But `GetString` is long and repeats the type's own purpose, and standardising on it would still leave one group of callers renamed. Since one side has to move anyway, I prefer to move everything to the clearer, shorter name in a single pass. That leaves no file half on the old style. I also don't want to leave `GetString` or `abg` as forwarding aliases, because then the split would quietly come back over time.

The main risk is changing behaviour by accident. Every call must keep its exact integer id. For example, `-2119118954` is used both in this panel's edit handler and in `LanguageFolder()` in kControls, and both must still resolve to the same folder. I also still need to confirm that `GetString` and `abg` really were the same lookup with no difference in caching or fallback. If they differed, merging them under one name would change what some callers get back. Designer-generated code is another concern. If the forms designer regenerates `InitializeComponent`, it may write plain literals back in, so these calls need to stay as hand-maintained lookups.

Beyond this panel, the rename reaches the compressor path panel, both parts of the main form, the kControls language folder helper, and other files I still need to go through. The string table class itself has to expose `Get` and drop the old names. After that, any call I missed will fail to compile, so the build becomes a complete checklist for the callers.

For testing, the key thing to check is that lookups give the same results as before. For a sample of ids used here, such as the language folder id and the control texts, `StringTable.Get` should return the same strings the old accessors returned. The path built in `btnEdit_Click` and the one from `LanguageFolder()` should also match. Beyond that, a clean build with no remaining references to `GetString` or `abg` is the main thing to confirm.